The map store test class carries some dead weight. There is a private lookup helper for shop maps that no test calls any more. The submenu-opening helper also takes a scene argument that its body never reads, so every call site passes the scene twice. This makes the tests harder to read. It hints at a dependency that does not exist, and it probably draws unused-code warnings. I want the tests trimmed so each helper takes only what it uses, with test behaviour and assertions left exactly as they are.

I am cleaning up `MapStoreTests`. There are two static helpers near the top of the class. `Shop(string game, string name)` asks `CategoryLoader.Instance.GetMaps(game, false)` for the shop list and finds a map by `mapname`. `Open(StoreScene scene, ObserverCollider button, CategoryList list)` taps a submenu button and waits until the given list has elements. Both are declared with no access modifier, so they are private to this class. Any caller would have to be in this file.

For `Shop`, I find nothing in the tests that calls it. The install and delete tests reach the shop data in other ways. They call `CategoryLoader.Instance.GetMaps("Dunes", false)` directly, or they go through an `Install` helper and `StoreScene.Choose`. So `Shop` is leftover code. I will search the whole file for the name before deleting it, but since it is private, that search is the only check I need. Nothing outside the class can depend on it.

For `Open`, the body calls `StoreScene.Tap(button)` and `StoreScene.WaitFor(() => list.Elements.Count > 0)`. Both are static members of `StoreScene`, so the `scene` parameter is never read. I still need to check the lines between the wait and the closing brace, but as far as I can tell nothing there touches `scene` either. Every caller passes `scene` and then a field of that same `scene`, such as `scene.shopButton` with `scene.categories`, or `scene.localButton` with `scene.localCategories`. That repetition adds nothing. I could instead keep `scene` and drop the other two arguments, passing something like a "shop" or "local" flag. That would tie the helper to the two fixed pairs, though. The explicit button-and-list form is more general and matches how `StoreScene.Choose` already takes its lists. So I drop `scene` and keep `button` and `list`.

The call sites change mechanically. That covers the category browsing test and the selection-event test that checks pack and install frames. It covers the install test, which then opens "my maps", and the delete test. It covers the test that loads "Old Town" and later switches to Skirmish, and the custom map test, which opens the local submenu twice. In each one the first argument goes away and the button and list stay the same, so the same controls are tapped in the same order. The custom map test is the odd one out. It taps `scene.localButton` directly to close the submenu and then calls `Open` on it again. That direct tap does not go through the helper and stays as it is.

There is no runtime behaviour to get wrong here, since the helper body is untouched. The risks are in compilation. A call site that still passes three arguments will fail to build. Other code that relied on `Shop` will fail too. Both show up at compile time, and the fact that the helper is private makes that check complete. I also want to make sure no other test file has its own `Open` that I might confuse with this one. I am only editing this class.

No new test is needed. The existing tests are the thing I must keep passing, with every assertion identical: the category and game names, the frame strings, the installed files, and the map ids such as "SKM-01" and "CUS-01". If they all pass after the change, the cleanup is confirmed as purely structural.